The data access service code is littered with casts that exist only to reach members the objects already have. Examples are casting `SequenceParameters` to `object[]` before indexing it, and casting a data object to `IAttribute` or `IDataObjectFlagsWritable` just to read `VariantValue` or `IsDynamic`. Similar casts appear in the session code, the data object attributes and the record framework. They make the code hard to read and hide the real intent. I want these sites to use the members directly, with behaviour exactly unchanged, now that the interfaces and the sequence context expose them.

Several paths in this provider stash values back onto the sequence context before returning. These include the configuration/server step, the handle-only step, both read paths that push `localParams`, `responseObjects` and `responseCode`, the calculation path that pushes `resolver`, `addCalcs` and `tmpParams`, and the write path. Each one writes into `context.SequenceParameters` by first casting it to `object[]`, like `((object[])context.SequenceParameters)[0] = handle`. The same pattern shows up around data objects. `localParams.DataObjects[i]` is cast to `IAttribute` to get or set `VariantValue`, once with the fully qualified `BrinoLin.Extension.Interfaces...IAttribute` name. A `IDataObjectBase` is cast to `IDataObjectFlagsWritable` just to test `IsDynamic`.

These casts exist because the declared types did not expose the members. `SequenceParameters` was apparently typed loosely, and `IDataObjectBase` did not carry the value, flag and state members. The other files make clear that this has changed. `_session` now offers `FindDataObject` and `AddDataObject` directly. A plain `IDataObjectBase` now takes `AreConstraintsSatisfied`, `IncludeInPersistence`, `IsPrintable`, `IsDeviceParameter`, `IsNotApplicable` and `VariantValue`. The result of `Treenode.GetDataObject` has `VariantValue` too. So the casts are now just noise, and I can drop them in this file as part of the same sweep.

I considered keeping the `as IAttribute` form as a sort of guard, but it is not one. If the `as` ever produced null, the next member access would throw a NullReferenceException rather than fail clearly, so it added nothing. Accessing the member through the declared type is also checked by the compiler, while a cast is only checked at runtime. The one thing I must confirm is that `context.SequenceParameters` is now declared as an indexable array, or something with a settable indexer, so that direct indexing compiles and keeps writing into the same storage the resumed sequence reads from. If it were a copy-returning property, the stores would be lost silently, so I'll check its declaration before relying on this. The same goes for `IsDynamic`: it has to resolve to the same flag `IDataObjectFlagsWritable.IsDynamic` returned, so that the "only dynamic attributes get a forced calculation" rule keeps its meaning.

On edge cases, the `dataobj.IsAttribute && dataobj.IsDynamic` check keeps its short-circuit order, so non-attribute objects still never have their dynamic flag read. The write path still calls `DbC.RequireParameterNotNull` on `localParams.Value[i]` before assigning `VariantValue`, so null writes are still rejected first. The indices stored into `SequenceParameters` stay the same at every site, and that matters because the resumption code reads them back by position. I'll leave alone the casts elsewhere that still target interfaces the base type may not cover, such as `IDataObjectTreeNodeInitialization` and `IDataObjectManagement`, unless those members have moved as well.

Outside this file, the remaining callers across the solution that cast for the same reasons should be cleaned up in the same pass. That includes the session manager, the attribute classes and the simple record node. The interface and context declarations that make these accesses legal have to be in place first, or none of it builds.

For tests, a pure refactor like this is best pinned down by behaviour that existed before. A read of local attributes should return the same `VariantValue` per client reference. A write should store the given value on each local object and pass device parameters through with the handle intact. Calculation should be forced only for dynamic attributes. A sequence that yields and resumes should find `handle`, `references`, `sendProgress` and the other stored values at the same positions in `SequenceParameters`.